When the primary VIDEO_TS.IFO is missing or null, the DVD region-mask readers return -1 instead of failing. The caller never falls back to the backup IFO, and for the permitted mask -1 is read as "all eight regions". A missing file should fail so the backup is tried. If that also fails, the error should reach the caller rather than a misleading mask.

Right now DVD_ProhibitedRegionMask and DVD_PermittedRegionMask both check whether the FileInfo is null or does not exist, and return -1 in either case. The doc comments already admit the consequence. The caller's fallback to the backup file only runs on an exception, so a quiet -1 skips it. For the permitted mask, -1 also means every region is set, which means "all eight regions permitted" on a disc whose IFO could not be read at all. The sentinel and the valid bitmask share the same int, so the caller cannot tell them apart.

I'll throw instead: ArgumentNullException for a null FileInfo and FileNotFoundException carrying FullName for a missing file. That lets the existing fallback try the backup. A failure on the backup propagates, which beats a fabricated answer. I'm not keeping -1 and teaching the caller to check for it, because -1 is itself a legal mask value. The doc comments need rewriting to match. The string overloads' fallback logic probably needs a look to confirm it catches these exception types. I also need to check that nothing upstream still expects -1.

Tests should pin down three things. A missing primary with a present backup returns the backup's mask. Both files missing throws. A null FileInfo throws ArgumentNullException.